In TPImageReplaceWord, the width used to space glyphs is worked out inline in two places: once on the path that reuses existing "createN" children and once on the path that creates new ones. Both must give the same spacing, including the type 3 rule where "m" steps by the digit width. This should be decided once so the two paths cannot drift apart.

Right now, after tempSizeVec3 is chosen per type and character, each of the two GetImgPosition calls passes `m_type == 3 ? 53f : tempSizeVec3.x` as the step. One call is in the reuse branch, where the child whose name matches the character is placed and the rest are parked at x = 10000. The other is in the creation branch, after localScale is set from tempSizeVec3 * m_scale. The expressions are identical today. The risk is that someone edits one and forgets the other, and then a number laid out by reuse spaces its glyphs differently from one laid out by creation. The type 3 rule is also easy to misread: for "m" the glyph size and the step are different things.

I'll compute a local stepWidth once, right after tempSizeVec3 is settled. I'll add a comment saying positions step by glyph width, which for type 3 is the digit width even for "m". Both calls then use it. The scale still comes from tempSizeVec3, so a type 3 "m" keeps its own size but steps like a digit. Behaviour does not change. Tests should pin down that type 3 strings containing "m" get the same x positions on first build and on reuse.